The EN 1993-1-8 Table 7.12 check for K and N gap joints of two RHS braces on an RHS chord gives wrong resistances. The brace sizes it uses, and so the width ratio beta, do not match the actual brace sections. Chord face, brace and punching shear failure, and the joint resistances built from them, therefore come out wrong, sometimes by orders of magnitude. The check should use each brace's real width, height, wall thickness and yield strength for every load case, because these results decide whether a joint passes.

Today DoCalculate in the gap-joint class takes the brace sizes from the inherited fields ChordWidth, Brace1Width, ChordHeight, Brace1Height, ChordThickness and Brace1Thickness. It reads the yield strengths by casting ChordSection and Brace1Section to CRHS_Section. Brace 1 is ChordSection and brace 2 is Brace1Section, because that is how SetData_Braces orders them. The widths and heights then feed beta, the chord face formula N_CFF, b_eff and N_BF for brace failure, and b_ep and N_PSF for punching shear. The minimum of the applicable modes for each brace comes from those values.

The cause is that ChordWidth and Brace1Width do not hold widths in this class. They hold the yield stresses used by RelevantYieldStressesForReduction. So beta is built partly from stresses, and every formula that takes a brace width gets a stress in its place. I doubt the height and thickness fields are reliable here either. The sections are the one place I know holds the right geometry, since the yield strengths already come from them.

I could try to repoint those fields so they hold geometry again. That would take them away from RelevantYieldStressesForReduction and risk breaking the reduction logic, which other code probably relies on. The smaller and safer fix is local. I cast each section once to CRHS_Section and keep two locals, rhs1 and rhs2. From them I read Thickness, YieldStrength, Width and Height into t_1, t_2, f_y1, f_y2, b_1, h_1, b_2 and h_2. Then I use those locals in beta and in every N_CFF, N_BF, b_eff, N_PSF and b_ep call. This adds no new failure mode: the old code already cast both sections to CRHS_Section for the yield strength, so a non-RHS brace fails the same way as before. I also extend the summary comment so nobody reintroduces the fields as sizes.

Things to keep the same: N_CFF2 is still N_CFF1 scaled by sin(Theta1)/sin(Theta2). Chord shear N_CSF1 and N_CSF2 and the gap resistance N_0_Rd do not use brace sizes. The MinApplicable selection that follows is not touched. One thing I still need to check is units. b_0, t_0 and h_0 come from the chord, and the section Width, Height and Thickness should be in the same length unit. If they are, beta is dimensionless and the b_ep and b_eff ratios hold. Elsewhere in the project f_y_0 is scaled by 1e-6 before lambdaBar, which shows unit handling is not uniform, so this is worth a look.

Related fixes go in alongside. They cover the X-joint chord shear condition in Table 7.11/7.12, the section modulus used for chord stress, the RHS area and plastic modulus corner terms, and the side-wall buckling stress. They touch different code paths, but they change the numbers a regression test would see. So any expected values should be computed against all of them together.

A test should build a K gap joint with known RHS brace and chord dimensions, and choose yield strengths that clearly differ from the widths. It should then assert that beta equals (b_1 + b_2 + h_1 + h_2)/(4 b_0). It should also check that N_BF1/N_BF2 and N_PSF1/N_PSF2 match hand calculations from Table 7.12 using the section sizes. A case with two differently sized braces would catch any swap of brace 1 and brace 2. A case with unequal angles would confirm that N_CFF2 still scales by the sine ratio.